The counter in the timer handler that drives the two motors is named `num`, which says nothing about what it counts. Give it a name that says it tallies the relative moves sent, so the stopping logic reads clearly. Behaviour must stay exactly as it is.

The code gives both motors 10 rpm and then starts a System.Timers.Timer. On each tick the Elapsed handler checks a local `num`. While it is below 10, the handler prints a message, sends `MoveByDistanceDegree(36f)` to both `targetMotor1` and `targetMotor2`, and increments `num`. Otherwise it falls into the else branch that stops the timer. The comment already explains that ten moves add up to 360 degrees. But `num` makes the reader work out that it counts moves, and the lambda's captured variable is hard to follow. I am renaming it to `moveCount` everywhere: the declaration, the `< 10` comparison, and the increment.

I rename rather than pull out a named constant for the limit. That would go beyond a naming cleanup, and the comment already states the 10 × 36 arithmetic. The handler runs on a thread-pool thread, but the rename changes nothing about threading or tick behaviour. No other files reference this local, and a build with an unchanged motion sequence is the only check needed.